Nested gzip recompression currently inflates an embedded gzip fully into memory, so a small file that expands to gigabytes can exhaust memory while the archive is being built. The decompressed output should be held to the same size cap as the input, and any gzip that exceeds it should be left unchanged.

Right now the recompressor wraps the input bytes in a GZipStream and calls CopyTo into a MemoryStream. Nothing limits how much that copy produces. The input is already size-capped, probably against MaxFileBytes, but the output is not. A highly compressible gzip can therefore grow the MemoryStream far past anything sensible before it turns into the raw array. The existing fallback for unrecognized data is to return null and keep the file as it is, and that is the right outcome here too.

I'll swap CopyTo for a loop that reads 81920-byte chunks. Before each write it checks whether rawMs.Length plus the bytes just read would go over MaxFileBytes, and if so it returns null. Output that lands exactly on the cap is still allowed. The later check that rejects an empty result stays as it is. A test should gzip MaxFileBytes + 1 zero bytes at a fast level, pass the result to TryRecompress, and assert that it returns null.